The source files in the OutpatientMain namespace have piled up using directives that nothing in them uses any longer. These leftover references to grids, SQLite listeners, logging, webservices, editors and similar namespaces make the headers noisy. They hide which dependencies each form really has, and they get in the way of dropping unused assemblies later. The imports should list only what each file actually needs.

This file's header imports a long list of namespaces that the body probably no longer touches, for example DevComponents SuperGrid.Style and Rendering, the sqlite DTOs, the webservice, the Sqlite listener, Logging, NsOfficeEditorOutpatient, OutpatientEMREntity and com.obvivio.his.model. I keep the ones the code still relies on: System.Drawing.Printing, the emr dto, the Common Handler, Common.sqlite, SMSControlLib, DotNetBar.Controls, FastReport and Util. I prune instead of adding aliases or global usings because the goal is an honest dependency list per file. Nothing else in the file changes.

The risk is a type that quietly resolved through one of the dropped namespaces, or an extension method that came in that way. Removing the using would then break the build or switch overload resolution. I have to compile after the cleanup and check that no call now binds to a different extension method. Several sibling files in the same namespace get the same treatment, so I build all of them together. A successful build with no behaviour change is the check that matters here. No new unit test applies.